The forms disagree on what to call the edit states. Depending on the form, a brand-new record is "Add", "New" or "EditNew", and the other states are "Edit" and "View", which say little about whether the data on screen has been stored yet. This makes the state logic hard to read and easy to get wrong when moving between forms. The personnel form should use one clear, shared vocabulary for creating, modifying and saved, and keep behaving exactly as it does today.

Today this form drives everything from three states. When a new person is created, the ID comes from CustomGuid.NewSequentialId on the client and the form enters Add. When an existing person is loaded, the fields are filled and the form enters View. SetEditState sets btnLuu's caption to "&Lưu" for Add and Edit and to "&Sửa" for View. The button's click handler moves View to Edit. From Add or Edit it runs CheckFullInfo and Save, then returns to View, and any other state does nothing. The logic is fine. The problem is the vocabulary. The shared EditState is being reworked into one set of members, CreatingNew, Modifying and Saved, so that "new" stops being spelled three ways across forms and the resting state says what it means.

I am renaming outright rather than adding alias members that keep the old names. Aliases would let both spellings live on, and that inconsistency is the very thing being removed. So every reference here moves to the new names: the switch cases, the state set after creating or loading, and both comparisons in the click handler. Nothing else in the form changes. The captions, the order of CheckFullInfo, Save and the state reset, and the rule that a Save that throws leaves the form editable all stay as they are.

Other forms that use EditState, such as the SOP ledger forms, have to be updated in the same pass or the build breaks. Any leftover reference to Add, Edit or View probably fails to compile, which is a useful check. A test should pin down the caption for each state, that a loaded record starts in Saved, and that the button takes Saved to Modifying, then saves and returns to Saved.